When the floating origin recentres during flight, several systems still treat local positions as if they were system positions. Other players see us in the wrong place, the star map centres on the wrong point and places remote players wrongly, and the HUD shows local coordinates. Live bolts, AI patrol targets, the smoothed camera and wormholes are left behind at each recentre. Warps can arrive with a stale origin offset. Positions should stay consistent in system space across recentres, saves, multiplayer and warps. Tests should pin down that a far-out save and turret aiming both still behave correctly.

Today the player ship's Position is local to WorldOrigin, but SendLocalPlayerState and the warp-complete message send that local value as if every client shared one frame. Each player's origin moves on its own schedule, so RemoteShip needs system positions on the wire and has to turn them local through WorldToLocal when it writes the interpolated position to the ship. The star map has the same flaw in two places. It centres on and marks Vector2.Zero as if the star sat at the origin, and it draws remote players' raw positions. The HUD prints _playerShip.Position, which jumps at every recentre. The recentre shift moves the camera, remote ships, AI ships, planets and asteroids. It misses the smoothed camera position, AI patrol targets, projectiles (both Position and PreviousPosition, or the bolt would streak) and wormholes. Warps unload or rebuild a system at system coordinates, so the origin has to be reset there. On hyperwarp arrival the ship's local position must first be folded into a system position.

I'll convert at each boundary. I won't try to make the origin global across players, because a per-client floating origin is the whole point.

In the ship tests I want two guards. The first saves a ship while the origin sits at (5300, 0, 800) and the ship is at a fractional system position. It then resets the origin as Game1 does after rebuilding the system, loads the save into a fresh ship, and expects Position to equal the system position. That pins down that saves store system coordinates and don't pick up the origin offset. WorldOrigin is static, so a finally block must reset it or other tests inherit the shift. The second puts a laser turret on a ship and places a target 300 m away, using MetersToWorld, in two directions: one up and to one side, one slightly down and to the other. It checks TargetYaw and TargetPitch within 0.01. This probably protects the aiming math at combat ranges while positions move around.